The subtotal query-tree builder activity needs types from the setting models, and the related subtotal work in the core project has to build cleanly alongside it. Bringing those types in must not change which token type the subtotal expression tree is built and stored as.

Today the activity builds each subtotal expression through expressionEvaluation.BuildTree() and assigns the result, typed by its short name Token, to item.SubTotalTree. Importing MelsaLor.Framework.Models.Setting probably brings a second type called Token into scope, which would make the short name ambiguous and break the build. Rather than drop the import or alias the namespace, I qualify the local as MelsaLor.Framework.Components.ExpressionEvaluations.Token. That states exactly which type the expression tree is, at the one place it is needed, and leaves the rest of the file's imports alone.

Elsewhere a similar clash appears. The Fusion file gains MelsaLor.Framework.Utility, and in another activity ObjectCloner is now qualified as MelsaLor.Utility.ObjectCloner, probably because both utility namespaces now offer that name. The core project also gains internal constants for the subtotal function and the stored-node keys. The main check is that the solution compiles. A test should pin that SubTotalTree still holds the tree returned by BuildTree, so subtotal and grand-total output does not change.